The trim-category keys are named inconsistently. In the layer-combining loop they read FirstCategory through EigthCategory (misspelled), which says nothing about which side or loop kind each one holds. Elsewhere the same buckets are called Down, Up, Contour, DrillLoop and AdditionalCurves. Anyone reading how a layer's left, right, bottom, top, inner-side-loop, inner-loop, round-loop and internal curves get combined has to cross-reference to learn which number is which.

I want one descriptive set of names used everywhere: Left, Right, Bottom, Top, InnerSideLoop, InnerLoop, RoundLoop and InternalPartCurves. Trim output must stay exactly the same.

Today the combining loop looks up each layer's curves in `layersTrimCurves[i].ContourCurves` under numbered keys and passes the same key to `CombineCurvesByTrimCateogryBetweenLayers`. The targets show what each number means. FirstCategory and SecondCategory feed `LeftSidesCurves` and `RightSidesCurves` under `frontTrimConfig`. ThirdCategory and FourthCategory feed `BottomSideCurves` and `TopSideCurves` under `bottomTrimConfig`. Fifth, Sixth and Seventh feed the inner-side, inner and round loop properties. EigthCategory feeds `InternalCurves`. The code that fills the dictionary uses a different vocabulary for the same buckets: Down, Up, Contour, DrillLoop and AdditionalCurves, next to Right and InnerLoop. So one concept carries two or three names depending on the file.

The fix is to settle on one name per bucket and use it in every place. The mapping follows directly from the destination properties. First becomes Left and Second becomes Right. Third becomes Bottom and Fourth becomes Top. Fifth becomes InnerSideLoop, Sixth becomes InnerLoop and Seventh becomes RoundLoop. EigthCategory becomes InternalPartCurves. On the filling side, Down becomes Bottom and Up becomes Top. Contour becomes InnerSideLoop, DrillLoop becomes RoundLoop, and AdditionalCurves becomes InternalPartCurves.

I could keep the numbered names and add comments, or leave the old names beside the new ones as aliases. Comments drift. Aliases would keep two spellings for one dictionary key, which is the confusion I'm trying to remove. A straight rename is clearer. I'll also check whether any member name is persisted, in settings, serialized output or reflection-based lookups. A rename would silently break that, and it probably needs a look before I commit to it.

Behaviour should not change, and the edge cases in this loop must survive untouched. Side categories test only their first list with `[0]`. Loop categories use `Any` over all their loops, because the initializer gives loop buckets no inner list at all. The comment about a missing index 0 or an absent key is still true. Such an exception ends the whole loop and returns the records built so far. That only holds if the initializer and the consumer agree on the key names, so the constructor and this loop have to be renamed together.

I'll leave the stray double semicolons and the misspelled method name alone, so the work stays a pure rename. The ordering constraint also stays as it is: each call may strip curves from later layers, so each layer must be processed after all the layers before it.

Beyond this file, every reference to the old names must be updated. That covers the contour analysis that adds to Down, Up, Contour and DrillLoop, and the dictionary setup. Any other consumers of the enum still need a search. The layout-marking side enum is being given the same Left, Right, Top, Bottom vocabulary, so its switch cases move from DownSide, LeftSide, RightSide and UpperSide to the short names, with the same reference-side numbers.

A test should build a layer with curves in every bucket. It should assert that each lands in the matching `layerCombinedTrim` property only when its config's `Perform` is set. It should also check that an empty side bucket or an all-empty loop bucket leaves the property unset.